The Orion DTM no longer compiles against the updated SOLRELIO.Common library, where the message-box result type has a new name. The invalid-input-mask warning dialog in this file needs to build again, and its behaviour must stay the same.

In this file, a warning dialog is shown through Controller.Device.ShowUserDialog when a character does not match the input mask. It uses the "res_CharacterDoesNotMatchInputMask" message, an OK button, a Warning icon and Button1 as the default. The result is stored in a local declared as SOLRELIO.Common.SOLRELIOMessageBoxResult. The shared library now names that type SOLRELIOMessageBoxResults, so the declaration no longer resolves. The other Orion dialog file has the same declaration and needs the same rename. The 5700BL files need related fixes as well: the priority type moves to Common.OperationPriority, and stale aliases go.

The simplest fix is to update the declared type to the new name. I considered using var or dropping the assignment, because the comment says the result is not read. Keeping the explicit type leaves the call as it is now and keeps the edit small. No behaviour changes. The test that matters is a build, plus a check that the warning still appears and can be acknowledged.